Circle-shaped skill ranges hit nobody today, because their targets are never gathered. Ring-shaped skills that take the plain-ring branch use an outer radius that was never read. Separately, when a pooled skill step is recycled mid-blur, the camera blur can stay on. Hit detection and blur cleanup need to work.

In the circle branch of the range handling, I parse HitShapeParam2 into num as the radius, but nothing then fills mTargets. Circle skills therefore end up with no targets and deal no hits. In the sector/ring branch, the fall-through case that calls GetEnemysInRing passes num as the outer radius. On that path num is probably never assigned from HitShapeParam2, so the ring uses a stale or default value. The fix is to query GetEnemysInCircle with the sender, position, the sender's forward, the radius, 0f and true right after parsing. I also parse HitShapeParam2 into num just before the ring query. I'm keeping the same UnitObjectManager query style the sibling branches use rather than restructuring the branches.

For pooling, the reset path clears audios and nulls mBlursList. If mCurrentBlur exists and its mStart is false, I call CameraManager.Instance.CameraBlur(false) so the camera isn't left blurred. Whether mStart really means "blur still active" still needs a check. Tests should cover three things: a circle-range skill hits enemies within radius, a ring skill respects its outer radius, and recycling a step mid-blur turns the blur off.